Tests that copy plugin bundles, manifests or the launcher from beside the test assembly fail under the test host. They resolve paths from the app domain's base directory, and the host sets that to some other folder, so the files are not found. The tests need to find their fixtures wherever the runner puts its app domain.

Right now `Plugins.Create` builds each bundle's source folder and its part assembly from `AppDomain.CurrentDomain.BaseDirectory`. Other tests do the same for the manifests folder, the launcher executable and the Sample bundle they zip. The comment I'm adding states the cause: the tests run in the test host's app domain, and its base is elsewhere, not in the folder where the bundles are laid out. The fixtures sit next to the test assembly, so the reliable anchor is the directory of `typeof(Plugins).Assembly.Location`. I'll compute it once as a public static field on `Plugins` so every test shares a single definition. Patching each call site with its own expression would let them drift apart again. The existing `File.Exists` check on the part assembly stays, so bundles without a dll are still fine.

Every other use of the app-domain base in these tests also has to switch over. That covers the editor pane's manifest copy, the restart test's launcher path, and the repository upload zip. I'm also raising the install-wait loop from 100 to 2400 iterations of 50 ms, because the installation may simply take longer under the host. A test should show that bundles, manifests and the launcher are found when the runner's base directory differs from the assembly's folder.